The section comments in MenuJobsTests carry numbers ("1. play single / local / online", "2. lobby", "3. private rooms", "4. chat"). These numbers tie the sections to an outside job numbering that the test suite no longer follows. The section headers should name only what each group covers, so that readers aren't pointed to a list that means nothing in the code.

In MenuJobsTests, each group of tests opens with a divider comment that has a number before the topic: play single / local / online, lobby, private rooms, and chat. The numbers come from an ordering of jobs kept outside the code. Across the test suite that ordering is being dropped. LeadsTests becomes RunSetupTests, LeftoverJobsTests is renamed after what it covers, and the "job 5" / "job 10 (part)" labels in CharacterSelectTests go away. SaveJobsTests has the same numbered headers to clear. If the numbers stay here, they suggest a sequence that no longer exists.

I'll only strip the numeric prefix and keep each topic's wording as it is. Renumbering or rewording the topics would add churn without making anything clearer. Only comments change, so no test behaviour, attribute or InlineData moves. Nothing new needs testing, and the file should still compile and run the same tests. I still need to check whether any other file in the suite uses these numbers.